The Player always starts the game in editor resource mode. That means the hot-fix resource update path, with its version check, its download and its handling of the device's network, can never be run from the Player. The only way to reach it today is a test that forces the mode off afterwards. I want to point the Player at a local folder that acts as the update server, and choose the device's network, so the real update flow runs end to end.

Right now the scene builder creates the GameFramework root and sets EditorResourceMode to true unconditionally on the BaseComponent. It adds the ResourceComponent with no update prefix. The procedures therefore never leave editor resource mode, and the update check is always skipped. The one test that exercised the update flipped GameEntry.Base.EditorResourceMode to false after the scene was built. That is a workaround, not something the Player can drive from its command line. Since the Player can now run the flow itself, that test can go.

I'll add a static UpdateServer string on Scenes. When it is null, EditorResourceMode stays true, which keeps today's behaviour for every existing run. When it is set, editor mode is off and the ResourceComponent's UpdatePrefixUri takes the folder. Main fills it from --update-server as a full path, so relative folders resolve against the launch directory. A --network option sets the reachability, so the wifi, carrier and none branches can each be reached. The value has to be set before the scene is built, because the builder only reads it then. I still need to check that ResourceComponent accepts a plain filesystem path as the prefix URI. Tests should pin that a run without the option stays in editor mode, and that with a server folder the update check runs before preload. Each network choice should also be covered.